The settings form never shows the saved type for the four direct-action buttons. Whatever type was stored for Button1Type through Button4Type, each type combo box reopens on its default entry. Saving the form again then quietly overwrites the user's choice. The form should open with each button's stored type selected, so that the date pickers, which follow the type, also match.

Right now the loading code assigns Convert.ToInt32 of each saved ButtonNType to the combo box's SelectedItem. The comment there says that assignment only selects something if it matches an item in the list. The list entries are probably Item objects carrying a display text and a numeric Tag, like the ones FillStatusLists builds with new Item(text, value). A bare int never equals one of those objects, so the assignment does nothing and the default chosen earlier stays every time. Putting the number into the display text, or searching the items by hand, would be clumsier. What I want is to select the entry by its value, so I set SelectedValue to the saved number, meaning the entry whose Tag equals it.

I still need to confirm that these combo boxes resolve SelectedValue against the Item's Tag in the way the status lists rely on. I also need to check what happens when the saved number matches no entry: whether the earlier default survives or the selection is cleared. The date-picker lines come after these four assignments, so their visibility should now follow the real type. A test should store a non-default type for each button, load the form, and check both the selected entry and the matching date-picker visibility.